The Money's Time slot machine has several small faults. Scatter anticipation (the stop sound and the longer spins after the second scatter) only works when paylines are checked left to right. A right-to-left machine counts the remaining reels wrongly and extends the wrong reels. Risk-game results are not saved straight away. Restoring a session that is not in a bonus game leaves the reel state and credit check out of step. The bet fallback can leave an unaffordable bet selected. The wild run on mixed lines can pick up wilds that come after other symbols. All of these should behave consistently.

The stop-sound and extended-spin logic decides how many reels are still to stop with ReelCount - _ReelIndex - 1. It extends reels from _ReelIndex + 1 upward. Both assume reels stop from left to right. When CheckType is not ECheckPayLinesType.CPT_LeftToRight, the reels still to stop are the lower indices. So the count is simply _ReelIndex, and the reels to extend are _ReelIndex - 1 downward. I will compute a single ReelsLeft value from CheckType. The sound check, the "any reels left" guard and the extension loop all use it. The loop then runs i from 1 to ReelsLeft and picks _ReelIndex + i or _ReelIndex - i. The staggered DelayTime and the once-per-spin m_CanContinueSpin reset stay exactly as they are. I prefer this to duplicating the whole block per direction, because the three uses can then never disagree.

In the risk game, m_WinSum is either zeroed on a loss or doubled on a win. It updates the text and the tournament win but never persists. Quitting right after a risk round could therefore restore the old win. I will call SavePlayerStates() in both branches, right after SetTournamentsWin, so the saved state always matches what the player sees.

On the restore path, the branch that finds no active bonus game only clears m_IsBonusGameActive. The reels are probably left in whatever mode the bonus set. I will call SetCurrentReel(false) there so the normal reel set is used. Later in the same setup, after UpdateBetLineControls, nothing checks whether the restored credits still cover the selected bet. I will call CheckCredits() when no bonus game is active. During a bonus the player is not paying for spins, so the check would be wrong there.

The bet fallback loop walks m_BetLineIndex downward looking for a bet times m_ActivePayLinesCount that fits WinCredits. If nothing fits, it never assigns, and the old, unaffordable index stays selected. Forcing the assignment at i == 0 ends on the lowest bet when nothing fits. The comment says the game is over if not even one line fits. I still need to check that whatever follows the loop detects that case independently of the index it leaves behind.

In the take-win path, m_Credits has m_WinSum added before the test. So with a positive win, m_Credits > 0 only adds something if credits could have been negative before. I will drop it and test m_WinSum > 0 alone. That way the sound, display and save always follow an actual payout.

For the wild run, the current condition adds a cell whenever the previous and current symbols are both wild. A line such as wild, other, wild, wild can therefore rebuild a wild run after a non-wild, which contradicts the intent that only a leading all-wild run counts. Using WildPayCells.Count == i means a cell is added only if every earlier cell is already in the run. Once the run breaks, it cannot resume. I need to confirm how WildPayCells is reset elsewhere in the loop and that i is the cell position. Tests should pin down several cases: a right-to-left spin with two early scatters extending the correct reels, the risk result persisting after a reload, the bet falling back to index 0 when nothing fits, and a wild, other, wild, wild line yielding no wild-only pay.